The three-digit analysis screen types the ○, ◎ and ● symbols as literals in several places: the per-digit grid, the three-digit grid, and the legend labels above it. The code itself says the legend and the grid must show the same symbols, but nothing ties them together, so changing one symbol means hunting down every copy by hand. The arrays that hold these marks are also named "dark", which says nothing about what they hold. The wanted result is a screen that looks and behaves exactly as it does today, with the symbols kept in one shared place.

Right now the per-digit loop builds three ten-slot string arrays, dark100, dark10 and dark1, for each draw. It writes "○" at the index of Bango1, Bango2 and Bango3, then adds a GridView2 row: the draw number, a blank separator, ten hundreds cells, a blank, ten tens cells, a blank, and ten units cells. The three-digit section first sets lblMark1, lblMark2 and lblMark3 to "○", "◎" and "●". Its loop then builds one array, dark, and steps a digit up from ○ to ◎ to ● each time it repeats in the draw, and fills a GridView3 row with the draw number and the ten cells.

The problem is the duplication. The same three literals appear in the legend setup, in the assignments, and in the equality tests. The comment above the legend already warns that these must match the symbols the loop writes, so that rule is kept only by people remembering it. Other parts of the Three screens are being moved onto shared constants in CmnConst at the same time, such as the data file name, the create and update modes, and the unit price. I will do the same here with CmnConst.NUMBER1_KIGOU, NUMBER2_KIGOU and NUMBER3_KIGOU for once, twice and three times. I still need to check whether those constants already exist in CmnConst and add them if they don't, with exactly the current symbols as their values. I will also rename the arrays from dark to mark, because the cells hold marks, not shading, and update the example comments that mention dark[5], dark[7] and dark[3].

I considered a different design for the three-digit grid: count how often each digit appears as an int, then map the count to a symbol through an array. It would be tidier, but it changes how the logic is built, and the goal here is a change that keeps behavior exactly as it is. So I keep the current if/else chain and swap only the literals for constants. The comparisons stay as string ==, which in C# compares values, so testing against a constant behaves exactly like testing against a literal. The order of the Bango3 checks must not change: the ◎ test comes before the ○ test, so a third repeat becomes ● and does not drop back to ◎.

Edge cases stay the same. A digit outside 0 to 9 still throws IndexOutOfRangeException from the array index, the existing catch shows the message, and the rows already added stay in the grid. Slots that get no mark stay null and show as empty cells. Each draw still gets fresh arrays, so marks from one row never carry into the next. In the per-digit grid, a repeated digit still shows one ○ in each position's block, because each position has its own array.

Nothing else in this file should need to change. The separator cells keep their empty strings, and I leave the grid layout code after each loop alone. The legend labels and the loop now read from the same constants, so the rule in the comment holds by design rather than by care.

A test should check that the screen looks the same as before. For the three-digit grid: 5,5,2 gives ◎ at index 5 and ○ at index 2; 7,7,7 gives ● at index 7; 3,8,3 gives ◎ at index 3 and ○ at index 8. The legend labels should equal the three constants, in order. For the per-digit grid, a draw with a repeated digit should show a single ○ at that digit in each of the affected blocks.